When several share buttons are on screen, completing one share pays the share reward from every button, not only the one that was tapped. Each share should pay the reward once, from the button that started it. A button that has already been used should not start a second rewarded share.

Right now every ShareButton registers ShareCompleteCallback on the "share_complete" event delegate as soon as it sets itself up. That event is shared by all buttons. So when any share completes, every live button's callback runs and each one pays CurrencyAmounts.shareCharacterScreenshot. The fix I want is to tie the subscription to the click. I'll stop registering at setup, and register in ClickShare just before calling ShareController.ClickShareScreenshot. Only the button that started the share will then listen for its completion.

Although the text is already destroyed on click, that does not make the button single-use. ClickShare should also remove itself from button.onClick, so a second tap can't register the callback twice. I still need to check that ShareCompleteCallback unregisters itself after it fires. Otherwise a later share from another button would pay this one again. A test should check that with two buttons, sharing from one pays exactly one reward.